The GUIController class in the FFBlockModeEditor has accumulated several misspelled identifiers. There is a static string format called "Hedline", a private method called "Conditonally…", a local rectangle named "are", and a local event handler named "botton". They are not bugs, but they make the code harder to search and read, and they are easy to copy into new code. Please correct these spellings throughout the class so names match what they describe. Behaviour, drawing output and button enabling must stay exactly as they are today.

The class keeps two static StringFormat instances, and a static constructor sets them up. The one used to draw group headlines is named s_HedlineStrFormat. It is configured with NoWrap, ellipsis trimming and centered line alignment, and it is later passed to graphics.DrawString when the headline text is painted across the type and tag columns. A private method, ConditonallyEnableControls, sets the commit and rollback buttons to enabled when _IsDirty is true and _IsLocked is false. Its doc comment says a lock also disables the tree. Lock, the dirty-recheck path, the path that runs after a node edit, and OnButtonClick all call this method. The painting handler has a local Rectangle called "are", taken from e.Bounds and then inflated and narrowed before the SkyBlue outline is drawn. The constructor wires OnButtonClick through a local EventHandler called "botton".

None of these names is wrong in behaviour. The cost is readability and searchability. Someone grepping for "Headline" or "Conditionally" misses these members. A variable called "are" reads like the English verb. "botton" says nothing about being a click handler. So I want to rename and do nothing else.

I rename s_HedlineStrFormat to s_HeadlineStrFormat and ConditonallyEnableControls to ConditionallyEnableControls. I rename "are" to "area", which matches what the rectangle is. I rename "botton" to "buttonClick". I pick "buttonClick" over "button" because the variable holds a click handler, not a control, and it sits next to fields like _BtnCommit, so "button" alone would mislead. I considered folding the handler into two direct subscriptions with a method group, which would remove the local. I'm not doing that, because it is a structural change in a cleanup that should stay purely about naming.

The field and the method are both private, so every reference should be inside this class. I still need to search the whole class for each old spelling so none survives. That covers the static constructor initialisation lines, the DrawString call, and every call site of the enable method, including those in Lock, in OnButtonClick and in the two dirty-state paths. The locals are scoped to one method each, so renaming them is contained. I also want a quick project-wide search for the old spellings. Something might reach these members by reflection or by string name, such as a designer file or a test. That seems unlikely for private members, but it is cheap to rule out. Other files in the project may get similar spelling fixes at the same time, and each of those needs the same check.

There are some edge cases to watch. Renaming "are" to "area" must not shadow any field or parameter named "area" in that handler, so I'll check the enclosing scope. The same goes for "buttonClick" in the constructor. The static initialisation order stays the same, since only the field name changes and the statements keep their sequence. The doc comment on the enable method already uses correct wording, so it needs no edit.

For verification, the main check is that the project compiles, because any missed reference to a private member becomes a build error. Behaviourally, a test or manual check should confirm a few things. The commit and rollback buttons become enabled only when there are pending changes and the view is unlocked. Calling Lock(true) disables them. After a commit or rollback through either button both are disabled again. Headlines still render on one line with ellipsis trimming and are vertically centered, and the focused-cell outline still appears inset as before.